Thumbnail paths are built by gluing a hard-coded backslash between the thumbnails directory and the file name. Paths should be joined with the platform's path rules, so that thumbnail locations match how the rest of the library now builds and splits folder paths.

Right now GetThumb128FullPath and GetThumb16FullPath take GetThumbnailsDirectoryForItem(itemFullPath), add a literal "\\", then the file name plus ".128" or ".16". That hard-coded separator is the same pattern that other parts of the library are moving away from. The media library XML path, AddCategory and the import code are switching to Path.Combine and Path.GetFileName instead of concatenating or splitting on backslashes. If the thumbnail helpers keep their own separator logic, they can drift from those paths. They would also double up a separator if the directory ever ends with one.

I wrap the directory and the suffixed file name in Path.Combine. The suffix stays attached to the file name, so "video.mp4" still gives "video.mp4.128". I don't reach for Path.ChangeExtension, because that would replace ".mp4" instead of appending. A test should check that, for an item in a folder, the thumbnail path is the thumbnails directory joined with the full file name plus ".128" or ".16".